HomePage and its sibling page classes no longer compile. The partial class parts repeat the same class attributes and pull in namespaces that no longer resolve. The pages must build again, with each class-level attribute applied only once and no broken usings left in.

HomePage is a partial class split over several files, and this part still carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another part, which my note names HomePage.5, carries it too, and the compiler rejects the same attribute applied twice to one class. I keep this declaration as a comment that points to the part that owns it, so nobody adds it back here. I also drop the usings for Controls, CustomControls, Pages.PopUp and Pages.DataTemplate. They probably point at namespaces that are gone or unused, and I still need to check each one against the project.

The same fix applies to HubPage, RegistrationPage and PointsHistoryPage. For HubPage that also means merging the duplicate constructors and renaming the clashing ClearListItemSelection handlers. A clean build is the check. At runtime, XAML compilation should still be active for HomePage through the one remaining attribute.